The cash desk system code is cluttered with casts that do nothing. It casts to types that values already have: device readers to IDevice, drivers to IDeviceMessage, the current cash profile to CashProfile, and an already-integer setting to int. This makes the code harder to read and hides the real types. The casts should go, with behaviour kept exactly as it is.

In the device setup code, reader is written as (reader as IDevice) when its Parameters are set and when Open is called on device.DevicePort. A driver is cast to (IDeviceMessage) before it is wrapped in InputDeviceInfo. Elsewhere, CurrentCashProfile gets "as CashProfile", and UpdatePlaceStatusTime is cast to int before it is multiplied by 1000 for Thread.Sleep. Since these are being dropped, the static types probably already match: reader's declared type presumably implements IDevice, driver already fits InputDeviceInfo's constructor, CurrentCashProfile returns CashProfile, and UpdatePlaceStatusTime is an int. I still need to confirm each one before I drop it.

Dropping a cast that does nothing changes no behaviour. The order of allDevices.Add before Open stays the same, so a failed Open is still closed by CloseDevices. Keyboards still append to inputDevices and other devices still go in at index 0. The real risk is compile-time: overloads or explicit interface members that depended on a cast. So the check is that it builds and existing device and input tests pass. No new test is needed.